When an envelope has two or more recipients of the same type, such as two signers, the generated recipients JSON repeats that type's block, e.g. "signers" twice. The service rejects repeated keys, so such envelopes fail. Each recipient type should appear once, holding all of its recipients.

Right now each recipient is passed to its type's handler through AddRecipientData, which adds that recipient to the handler's running block. Afterwards we loop over the recipients a second time and call GetRecipientsData once per recipient. Since that call returns the whole block built up so far, two signers write the full "signers" array twice inside the "recipients" object. The builder does this, and this test class builds its expected text the same way, so the test agrees with the bug and cannot catch it. The fix is to take the distinct recipient types, in order of first appearance, and ask each type's handler for its block only once. I'd rather do that than change the handlers to return one recipient at a time, because each handler already collects all of its recipients into a single array, which is the shape we need.

The builder has to change in the same way. The test here must be updated to build its expected text from distinct types as well, otherwise it will fail against the fixed builder. A single recipient of each type still gives the same output as before, so existing cases don't change. Mixed types still come out comma-joined, with the "recipients" object closing without a trailing comma. One test should pin down two signers producing a single "signers" array with both entries. If an envelope with two signers can be sent end to end, that case is worth covering too.